The plug-in never polls the storage bucket for remote payments on its own. A host that creates it, takes terminal payments and disposes it gets no remote payments applied to delivery orders unless something outside calls the remote-pay routine. The plug-in should poll once as soon as it starts, then again every RemotePayInterval seconds from its settings. Polls must not overlap, and a failed poll must not take the host down. Disposing the plug-in should stop polling cleanly, so nothing still runs against services that have already been released.

Right now DejavooPlugin builds an Autofac container, registering the operation service, the credentials, the configuration service and the DejavooClientConfig from configurationService.Get(). It then resolves TerminalService and ReceiptFooter. Dispose only disposes the container. TerminalService.RemotePay(operationService) exists, but nothing in the plug-in ever calls it. The config already carries RemotePayInterval in seconds, so I read it once when the config is fetched, keep it as a TimeSpan, and register that same config instance.

For scheduling I use a System.Threading.Timer as a one-shot. It starts with a due time of zero and an infinite period, and each poll calls Change with the interval only after it finishes. A periodic timer would be simpler, but a slow S3 listing or payment could then let two polls run at once on the same records. A dedicated task loop with cancellation tokens is more machinery than this needs. Every callback and Dispose take a single lock object, so Dispose waits for a running poll to end. Dispose then sets _disposed and disposes the timer before the container goes away. A callback already queued when Dispose runs sees _disposed and returns without touching the disposed timer or container. I create the timer inside the same lock because with a zero due time the first callback can fire before the field is assigned, and it would then call Change on null. Exceptions from RemotePay are caught and logged through the container's ILogger. On a thread-pool timer an unhandled exception would end the host process, and catching it also lets the next poll still get scheduled.

Some nearby code needs attention too. The "[AWS S3] Transaction {Key} was found..." log passes its arguments in the wrong order, so Key receives the order number. I fix that while I'm in this path. The test base needs its own bucket per test and an interval of 1 second so the polling can be observed. The command-line host tool gets a "remote SUM" step that opens a delivery order and waits for it to be paid.

Tests should run the real plug-in against a fresh bucket. A record with status 1 and a matching amount pays its delivery order, adds the tip and fee, and is renamed to ".handled". Records whose status or amount don't fit are left untouched. A failing payment, such as an unknown fee payment type, leaves the record renamed to ".failed" with a ".failed.error" companion.